The new-mail badge check in SettingSelPanel_pre is hard to follow. It compares the saved inbox read time with the newest inbox entry's time, but the split string parts are held in a variable called hgf and iterated as gf. Nothing in those names says what they hold, so anyone touching this logic has to reread the parsing to understand it. I want the names to describe their contents, the time string's parts, so the code reads clearly. The badge behaviour and the parsing must stay exactly as they are. The same cleanup is going through other files at the same time.

Today the panel only looks at the times when V_NewInfoNum is above zero. It splits V_NewsTime on underscores into hgf. If the first part is "0", it enables IsNewInBox and returns. Otherwise it parses every part into tmpTime1 twice, once in a foreach over gf and once in an indexed for loop, and builds dt1 from the first six values. It then reuses hgf for the split of F_GetNewByIndex(0).NewsTime, clears the list, parses twice again, and builds dt2. The problem is only the names. hgf and gf are unclear, and the comments around them have to carry all the meaning.

I'm renaming hgf to timeParts and gf to part. That describes the array as the pieces of a year_month_day_hour_minute_second string, and the loop variable as one of those pieces. I could also collapse the duplicated parsing loops, or pull the parse-to-DateTime step into a helper, since the code clearly repeats itself. I'm not doing either here. That would change behaviour, such as how many entries tmpTime1 holds, and move this beyond a rename. The existing comment says the list holds the parts twice and only the first six are read, and I want that to stay true. The companion renames elsewhere, like ssssss to standWildPos and kkk to bonusValues, follow the same rename-only approach.

The edge cases stay the same. A non-numeric part still makes int.Parse throw, a string with fewer than three parts still makes the tmpTime1 indexer throw, and the "0" shortcut still fires before any parsing. Both names are local to this method. Reusing timeParts for the second split keeps the same reassignment pattern, so nothing outside the method should need updating, though a quick search for stray references is worth doing.

A test, if one exists for this panel, should pin down three things: a saved time starting with "0" enables the badge, two valid six-part times produce the same dt1 and dt2 as before, and malformed input still throws. Those results should be identical before and after the rename.